The UI tests for MainForm cannot yet drive a record's New, Save and Open the way a user does. To save or open, a test has to answer a Mono file dialog by typing a path and pressing the accept button, and there is no way to do that today. Tests also tear down the form by hand: each one clicks Disconnect and disposes the form itself. If an assertion fails before that point, the window and the serial port can stay open. Tests should be able to fill a record, save it, clear it, reopen it and check every field. The window should always close afterwards, whether the test passes or fails.

Right now the test helper Connected creates a MainForm and shows it. It picks /dev/ttyUSB0 in portNameComboBox, clicks btnStart and returns the form. Each caller wraps that in a using block and clicks btnStop at the end. If an assert throws first, the Stop click is skipped. I'd rather the helper own the whole lifetime. It will take the test body as an Action<MainForm>, run it inside try, and close the form in finally if it is not already disposed. Closing the window stops the port, so the print and serial tests can drop their own btnStop clicks. Their Filled helper becomes a plain Fill that writes into a form it is given. A using block inside each test would cover disposal too. Passing the body in keeps the connect and close steps in one place, so no test can forget either one.

For save and open, Mono's file dialogs are ordinary Forms. That means WhenOpen can catch them. But WhenOpen<Form> would also match MainForm, which is visible. So the check needs open.Modal as well as visible, and only the dialog passes. The new ChooseFile helper scans the dialog's top-level controls for a ComboBox in DropDown style, which is the name box. It checks the exact type, not a subclass. It sets the box's text to the path and clicks the dialog's AcceptButton. That works for both Save and Open.

A record test should fill every field, the model combo and the date, then save. It should then run New, change the baud rate and date, open the file and check that each field comes back. This exposes two things in MainForm. The CDATA block wraps the measurement text in padding spaces, so the text does not reopen as it was saved. New sets cmbSelect.Text to "" when it should clear SelectedIndex. A New test should also check that the port, the baud rate and the logo stay as they were.